The personal-details service has temporaries that only copy a value and are then returned or saved, for the user picture, the picture update and the description save. They make the methods harder to read. They should go, so each method works directly on the object it has, with behaviour unchanged. This is part of a wider naming and readability cleanup across the services.

In GetPicture, the result of the repository query for ResourceByOwnerAndPath, built from the principal's name and the photo path, goes into a local item that is returned right away. The picture update copies existingResource into resource, then saves and returns that copy. The description setter copies details into personalDetails before trimming, truncating and saving. None of these copies adds anything, since each is the same reference. I will return the query result directly and use existingResource and details throughout. Renaming the temporaries is the other option, but it would still leave indirection that carries no meaning.

Behaviour must stay the same. A null description still throws at Trim. Trimming still happens before the 140-character check. FirstOrDefault still yields null when no resource matches. The same object is still both saved and returned. Other services get similar treatment: vague parameter names such as p, save and id, and throwaway locals, are renamed. Tests should check that a 200-character description is stored as its first 140 characters, that GetPicture returns null with no photo, and that the picture update returns the instance it saved.